A factory-defaults store that is started while the controller is unplugged fails today. When the driver reconnects and the controller comes back, the store should wait through the reconnect and then finish on the returned device. It should not fail with a communications fault, because a brief disconnect is normal and the user expects the store to complete.

DataRecieved handles each update on a task's request. InBoot and UnkownDevice only refresh the top-line message and return. Ok takes the success path. Any other status falls into the failure branch, which sets _Result to Fail and reports CancelRequested if the token was cancelled, or a communications fault otherwise. So when the driver's scheduler sends Paused and then Resumed while it reconnects, the task fails even though the device is about to come back. I'll make Paused and Resumed return early and leave the task pending, just as InBoot does. I won't refresh the HMI for them, because they carry no message for the user. The failure comment then needs to say that only Error is left, and the method's summary should mention the new statuses. Cancelling still depends on the token and the later Error path, so nothing changes there.

The test plugs a controller, turns off ResetAfterStore, unplugs the controller and waits for Removed. Then it starts LoadFactoryDefaults and plugs a controller back in with the same serial. It should assert that the result is Finished and that Eeprom[32] on the returned device holds 20, which shows the store really landed on the device that came back.